The world map's fog of war does not survive a restart. The player sails, the fog clears, and the cleared tiles are saved under the profile. After a restart, though, the fog near the starting point comes back unless the map has already been opened, because the fog tiles are only created the first time the map is shown.

The fog should be ready to take its saved state as soon as the map object wakes, whether or not the map has been displayed. That way, explored areas stay cleared across sessions.

Right now Awake registers the singleton and immediately deactivates the map GameObject, and ShowMap turns it back on later. The 512 fog tiles (16 by 32, each with its slice of AllMapSliced, template destroyed afterwards) are built in Start. Start runs only once the object is first active for a frame, so until the map is shown there are no tiles. Anything that restores the saved fog values before then has nothing to write into. I still need to confirm where the profile load applies the fog values, but that is probably why tile values like mrN0_240 revert after a restart.

The fix is to move the tile creation out of Start into a MakeFog method, and to call it from Awake before SetActive(false). Awake runs while the object is still active, so instantiating children and destroying the template there is fine, and it happens exactly once. I could instead force-show the map early or make the loader build tiles lazily. Both spread the ordering problem around, whereas creating the tiles at wake time keeps the fog's lifetime tied to the map's. Start has nothing else in it, so nothing else is lost by dropping it. The scene setup that wakes objects in a fixed order needs a look, because NewGlobalMap has to wake before anything that applies saved fog and must not be toggled twice.

While I'm in the file, I'll fold the nested 9 by 9 window checks for event locations into single conditions. The behaviour stays the same; it just reads more easily. A test should sail a dragged route, restart, and assert that the fog tile near the start is still below the cleared threshold while the corner tile 0 stays at 1.